The patient feedback AJAX handler creates a batch of business-layer objects on every request that it never uses. These include reference, outpatient, investigation, appointment, doctor and inpatient objects. That is wasted allocation and noise for anyone reading the handler. The request handling should keep only the objects it needs, and its behaviour should stay exactly the same.

In PFAjaxRequest, the method that handles the request declares a block of locals before its try. GenFunction, SettingsBLL and HospitalSettingsDto are there, and so is PatientFeedBackBLL pfBLL. Alongside them sit ReferenceBLL refBLL, OutPatientBLL objOPMaster, InvestigationBLL invBll, AppointmentBLL appBLL, DoctorBLL doctBLL and InPatientBLL objIPMaster. The feedback handler appears to go only through pfBLL, settings and the general helpers. The other six are probably leftovers copied from other AJAX pages. The same pattern shows up in the sibling PFAjaxRequest code, where OutPatientBLL, AppointmentBLL, ReferenceBLL, InvestigationBLL and DoctorBLL are created next to PatientFeedBackBLL. I am cleaning that one up at the same time.

I am deleting the declarations outright rather than making them lazy or sharing them. Nothing should need them. Before deleting, I have to search the rest of the method body for each name, since any remaining reference will break the build. The one thing to check is whether any of these constructors has side effects, such as opening a connection or reading session state, that later code relies on. If none do, behaviour is unchanged. A quick test of the pending and completed feedback list requests should confirm the responses are the same as before.